When the player reaches a level's goal, an interstitial ad is requested and loaded but never actually shown. The ad should appear once during the loading screen that follows the goal, and the request should then be cleared so it isn't shown again.

Today reaching the goal leaves the AdmobScript on "AdsObj" with IntRequested set and the interstitial loaded. Nothing consumes that request when the player moves on, so the ad is never shown. The LoadingObject already travels into "LoadingScene", waits one second and then opens NextLevel. That makes its update the natural single place to honour a pending request, whether a goal or the hero's death raised it. Showing the ad from the goal handler itself would interrupt the level-completed UI. Inside the loading scene, a transition is already expected.

The update runs every frame, so the check has to clear IntRequested before calling showInterstitialAd. Otherwise the ad is shown repeatedly during the one-second wait. I also guard against AdsObj not being found. The existing menu test should go further than checking the ad is loaded. It should tap BtnNext, wait, and assert that the interstitial reports Shown and that IntRequested is false again.